When the route graph is translated into a model, the list of sample-abnormal exception models goes through an extra, pointless cast step before being handed to ExceptionCfgGroupModels. Remove that step so the translation code stays clean and easier to read, with identical behaviour.

Right now exceptionModels is built by a query that maps each simple RuleRouteStatement through DefaultRouteGraphTranslator.SampleAbnormalCheckStatementToModel and keeps only the non-null results. It is already typed IEnumerable<ExceptionModel>. The code then calls Cast<ExceptionModel>() before ToList(). Casting a sequence to its own element type does nothing: every element passes the type check, and the nulls were filtered out earlier. So the call is only noise, and it makes a reader wonder whether some other element type can reach this point.

I'll drop the Cast and call ToList() straight on exceptionModels. The list passed to the ExceptionCfgGroupModels constructor keeps the same elements in the same order, and rootStatementID is still passed as before. The pass-rate and fail-rate defaults for a missing nodeStatist stay as they are. Nothing else needs to change. A test that translates a node with mixed statements and checks the exception model count and order would confirm the behaviour is unchanged.